Each chart request to the chart endpoint leaks one open SQL Server connection, both for KPI-trend searches and for saved-chart searches. Under steady use the connection pool fills up and requests eventually fail. Chart requests should release their database connection once they finish, so that repeated requests do not increase the number of open connections. A regression test should guard this.

In ChartHelper, both chart paths end by calling CreateNormalChart. The comment I'm adding states what matters here: that method ends with Response.End, so nothing after it runs. In the saved-chart branch, web.cnOKcon.Close() and web.DisposeAll() come after the call and never execute. The KPI-trend branch has no cleanup before its call at all. Either way the connection stays open. I could wrap the work in try/finally, since Response.End's abort would still unwind through it. But the smaller fix is to close and dispose right before CreateNormalChart in both branches. That works because everything the chart needs is probably already loaded into local tables and arrays by then, though I should confirm CreateNormalChart does not touch web itself.

The test runs a KPI request and a chart request once each to warm up, then counts established TCP connections to the SQL port taken from Db.ConnStr by reading /proc/net/tcp. It then does six more rounds of both requests and asserts the count grew by at most 1. Before the fix, those twelve requests would add up to twelve connections. The assertion also allows the count to drop, down to −12, since pooling may close connections.